The store DSL test that checks procedures and functions get created is unreliable. SaveStock starts the save and moves on, so the checks on the created objects can run before the save finishes, and a failed save is never reported. The save should complete first.

Today SaveStock adds the stock to the store and calls db.SaveChanges() without waiting on the Task it returns. The comment at the call site treats this as a background send that "goes last". But the test then asserts straight away, through ObjectType, that the procedure and function exist. Nothing orders the save before those checks, so the result depends on timing. Any exception from the save is also lost, because nobody observes the Task.

I'll block on the Task with .Wait() inside SaveStock. Making SaveStock async and awaiting it is cleaner, but the call site would then need reworking too. Blocking keeps the helper's signature and the call order as they are. One side effect is that a failing save now surfaces as an AggregateException in the test, which is what I want. The stale comment goes.

ExecuteStore.IsExecuted appears to be shared static state. SchemaAndSaveTests sets it as well, so it should join the "StoreDsl" collection and stop running in parallel with the other users of that flag. I still need to check that this test's class is in the same collection. The test should pin down that the "P" and "FN" object types are there once SaveStock returns.